If the linking service returns XML content that Word rejects on insert, the document has already been cleared, so the user's text is gone. The document must come back unchanged when insertion fails, with the error still reported. The settings-save path should also surface failures from re-putting links.

Right now the code clears the document with docRange.Delete and then calls InsertXML with jalrelixResponse.data.content. If Word throws on malformed or unsupported XML, the range is already empty and the original text is lost. There is also a second problem: PutLinks is async void, and the settings handler calls it without awaiting. Its exceptions never reach the surrounding try/catch and its MessageBox, so the "Ошибка при сохранении настроек" dialog will not show them.

I'll wrap the insert in a try/catch. The catch puts docData, which I take to be the original content captured earlier, back into the range and rethrows, so the caller still sees the failure. I'll make PutLinks return Task and await it in the handler. That handler probably needs to be async already, which I should check. The same delete-then-insert pattern shows up in two other places, and each should restore its own saved XML. One edge case: the restore InsertXML can throw too, and that exception would hide the original one. A test should feed invalid content and check that the document text is unchanged and that the error dialog appears.